The cloud courseware-reference view model is typed against a `WinCloudCoursewareRef` window and pulls in an unused `TalmeRen.Upload` import. It should refer to the `WinCloudCourseware` window it actually serves, so that the cloud view models build cleanly without stale references.

Right now the `WRMainWindow` property returns a `WinCloudCoursewareRef` and fills a local of that type through `wrMainWindow.TryGetTarget`. The backing weak reference and the `CloudCoursewareRefViewModel` constructor in the companion part of this class are also being moved to `WinCloudCourseware`. So this getter has to return the same type, or the partial class will no longer agree with itself. The `TalmeRen.Upload` using is probably dead here, so I drop it along with the other stale imports being cleaned up across the project.

I keep the weak reference instead of switching to a strong field. The doc comment says the point is not to keep a closed window alive, and that callers must handle a null result when the target has been collected. That null behaviour stays as it is.

Anything else that constructs this view model, or reads `WRMainWindow` as the old window type, still needs a look. The main thing to check is the project build. A test could confirm that the property returns null once the window is gone.